The SupplementsCategory enum and several sibling enums carry a set of extra alias names that duplicate real members, such as None standing for SupplementUndefined. They blur which names are canonical. The aliases should go, and every caller should use the real member names while keeping its current behaviour.

In this delete method, the branch that removes work absence comments runs when the category is WorkAbsenceComment or None. None is only an alias that resolves to SupplementUndefined, so the comparison already matches SupplementUndefined by value. Once the alias list is dropped from SupplementsCategory, the None reference stops compiling. The fix is to compare against SupplementUndefined directly. Behaviour stays identical, and the comment above still holds: an undefined category deletes only the work absence comments in the range, not every category. I could add a new None member, but that would bring back the duplicate naming this cleanup is meant to remove.

Other callers of the removed aliases need the same rename to the real members: Expense and Expenditures become SupplementExpence, Work becomes SupplementWork, and Absence becomes SupplementAbcence. The removed aliases in the severity and nation enums need the same treatment. Any spot the compiler does not flag, such as a name looked up from a string, still needs a look. A test should check that SupplementUndefined still routes to deleteWorkAbsenceCommentFromTo with the driver id and date range.